Two amounts on the printed form come out wrong. The parenthesized budget figure shows a raw value that does not match the condition that decides whether to print it. The right-aligned amount drawn from s4 is misplaced because its alignment ignores the backslash and parentheses added to the text. Both amounts should print correctly and align flush right.

In the budget block, the code tests a local defaultvalue against decimal.Zero but then builds fee_kakuYosan from ii.defaultvalue. The check and the printed value can therefore disagree, since the local value has probably been adjusted just above. I'll format the local defaultvalue with ToString so the printed number is the one the check looked at. One thing to confirm is whether the plain ToString output matches how ii.defaultvalue was rendered before, for example trailing zeros on the decimal.

In the s4 branch, size1 is measured from the raw s4. The drawn string, buf1, is s4 passed through v6.getNumStr with a leading backslash added, and may be wrapped in parentheses. So subtracting size1.Width from the left position gives the wrong right edge. The simplest fix is to move the MeasureString call after buf1 is fully built and measure buf1 with the same font and format. A test or print check should confirm that the s4 amount, with and without parentheses, ends at the same right edge.